Opening an encrypted file sometimes fails with an "incorrect passphrase" error even when the passphrase is right. The header fields (salt and check bytes) and the decrypted check bytes are not always read in full, so verification can compare incomplete data. A truncated file should fail with a clear end-of-data error rather than a misleading passphrase error. Separately, an ordinary rooted local path (such as one starting with a drive letter) is rejected as "Invalid path type"; such paths should be accepted.

Right now the header parsing calls ReadAsync for the salt on originalStream, for the check bytes on originalStream, and for checkBytes2 on CryptoStream, and ignores the returned count. ReadAsync may return fewer bytes than asked for, and a CryptoStream in particular can hand back data in smaller pieces than requested. When that happens the buffer stays partly zeroed. A short salt probably derives the wrong key, and short check bytes make the SequenceEqual test fail, so the user sees FileAccessorError.IncorrectPassphrase for what is really a read problem. The integer fields already go through strongEndianReader, and the EndianBinaryReader reads exactly four bytes with ReadExactlyAsync, so only these three raw reads are left. I'll switch them to ReadExactlyAsync. It loops until the buffer is full or throws at end of stream. I prefer that to a hand-written loop at each call site, and the reader already uses it. I still need to confirm that the target framework provides the offset-and-count overload.

The behaviour changes for truncated input: it now throws an end-of-stream exception instead of going on with zero-filled buffers. That is the intent, but callers that map exceptions to FileAccessorError still need a look.

For paths, the final else branch throws for anything the earlier branches do not handle. I'll let it through when System.IO.Path.IsPathRooted(Path) is true, so rooted local paths get past this check. Non-rooted paths that match no earlier branch still throw.

Tests should use a stream that returns one byte per read and confirm that a correct passphrase verifies. They should also check that a truncated header raises an end-of-stream error rather than IncorrectPassphrase, that a rooted path is accepted, and that a relative path still gets "Invalid path type".